The layer symbology defaults only understand colour-ramp surface fills. A discrete fill, such as the colour map that land cover layers use, cannot be kept as a stored default symbology. If one is saved, loading it falls back to the ramp. The options dialog also pushes default surface fills onto open result maps and terrains without knowing which of them the user has customised, so their own fills can be overwritten unnoticed. Symbology should carry either kind of fill and reload a saved colour map intact. The application should also be able to tell which maps and terrains have fills that differ from what the default push would give them.

Today `Symbology` holds its fill as the concrete `SurfaceFill` class. The main constructor, the `GetModified` overload and the XML load path all take or produce that type. The XML loader reads the ramp with `SurfaceFill.XMLLoad` against the base symbology's fill. It then runs `TryXMLLoad_5_0` on the already-merged result. Nothing in this load path looks for any other kind of fill, so a colour map has no place in a `Symbology`. `ColorMap(Of T)` is now being made to implement `ISurfaceFill`: a discrete fill type, an alpha, a colour scale, matching, and XML save. So the clean move is to widen the field, constructor parameter and `GetModified` parameter to `ISurfaceFill`, rather than wrap a colour map in a fake ramp.

Widening the type causes a naming snag. The public field `SurfaceFill` has the same name as the class. Inside the class, unqualified `SurfaceFill.DefaultFill`, `SurfaceFill.XMLLoad` and `SurfaceFill.TryXMLLoad_5_0` would bind to the field, now typed as an interface that lacks those shared members. I will qualify those calls as `RasMapperLib.SurfaceFill`. I will keep the field name so callers do not change. Callers that read `Symbology.SurfaceFill` and expect the concrete class will probably need a `TryCast` now, and I still need to check them across the project.

For loading, I keep the ramp load and the 5.0 upgrade exactly as they are, so older files behave the same. After that, I look for a colour map element under the same node via `ColorMap.XMLNodeFromParent`. If one is there, `ColorMap.XMLLoadUnknownType` builds it and it replaces the ramp outright, because a discrete fill is saved in its own element. The save side has to write that element for this to round-trip. I still need to confirm that the symbology save path calls `XMLSave` or `XMLSaveIfDifferent` on the interface.

The second need is for the options dialog: work out which items the default push would actually change. For result maps, the reference is the stored default for the map's `MapType` if there is one, otherwise the map's built-in default. A map counts as custom only if it has a fill and that fill does not `Matches` the reference. Terrains are harder, because a terrain keeps its own elevation values. Against a stored default, only the colour scale, stretch and regenerate-for-screen settings should count. So I build a comparison fill from the default's scale and flags plus the terrain's own `ColorValues`. With no stored default, I compare against the terrain's `GetDefaultSurfaceFill()` as a whole.

Edge cases for terrains. A terrain whose fill is not a ramp counts as custom if it has any fill at all. A stored default that is not a ramp also counts as different. Maps with no fill are never reported.

Tests should cover these cases:
- Loading a node that holds only a ramp gives the same fill as before.
- Loading a node with a colour map element gives a `ColorMap` that `Matches` the one saved.
- A map left at its type default is not flagged, and one with a changed fill is.
- A terrain that differs from a stored default only in its values is not flagged, while a different colour scale is.
- Without a stored default, a terrain is compared against its built-in default.